When the log file is held open by another program, or the config or state file cannot be replaced, the failed write loses data. Log rows that had already been taken off the queue vanish. A config or state change is not retried until something else changes. Separately, a follower account waiting for the leader to go flat resumes copying as soon as the leader's connection drops for one pulse, even though the leader is still in a position. A relinked leader order also leaves its twin's Gtd stale. Failed writes should be retried on the next flush, and a lost connection should never count as flat.

VolcarDisco dequeues every row from the `csv` queue into a local StringBuilder and then calls File.AppendAllText. If the append throws, for example because another program has the day's file open with no sharing, the outer catch only logs "disco: ...". The rows are already gone from the queue and exist only in a builder that is thrown away. The config and state files have a related problem. `cfgSucia` and `estadoSucio` are cleared before serializing, which is right so that a change made during the write marks the file again. But if Atomico then throws, nothing sets the flag back, so the file stays stale until some unrelated change dirties it.

For the CSV I want a field on the engine that holds rows already taken from the queue but not yet written. Each flush moves newly dequeued rows onto the end of it, appends the whole buffer (after the header, when the file is new), and clears it only after the append returns. Order stays correct because old rows sit in front of new ones. The header check runs again on every attempt, so a failed first write of a new file still gets its header on retry. Putting rows back into the ConcurrentQueue would not work: there is no way to push them to the front. The flush also has to run when the queue is empty but the buffer is not, so its condition needs to cover both. I should confirm that VolcarDisco never runs on two threads at once, from the disk thread and Parar, because the new buffer is not thread-safe.

For config and state, the simplest fix is to wrap each Atomico call, set its flag back to true on failure and rethrow, so the existing logging stays as it is. I keep clearing the flag before serializing, so the documented ordering still holds. I also update the doc comments to say that failures are retried.

The replication bug is in the pulse. `todas0` is computed as `pl.Count == 0`, and the comment itself admits that this is also true when the leader could not be read, since `pl` then stays empty. A follower in Esperando is waiting for the leader to go flat before it copies again. It reads a disconnected leader as flat and resumes while the leader is still long. Then it is out of step when the connection comes back. The fix is to require `llOk` as well. An unread leader then leaves everyone waiting instead of releasing them.

While relinking a follower's twin to a matching leader order found by instrument, action, type, limit, stop and quantity, the code copies `Lider`, `IdLider` and `LiderViva` but not the Gtd setting. I will set `m.Gtd` from the leader too, so the twin's record matches the order it is now tied to. It is worth checking where `Gtd` is read, to be sure nothing relied on the stale value.

For tests, the flat-check scenario should put the leader on its own connection, leave the follower in Esperando, disconnect that connection for one pulse and then reconnect it for a few pulses. Position must stay 0 and the "vuelve a copiar" event must not appear. Only the leader's real sell should release the follower. For the disk, the test should flush once so the file exists, hold it open with FileShare.None while an order is placed and another flush fails, then stop the engine. The ALTA row for the follower must then be in the file, and estado.txt must still hold the map.